The single-return filing confirmation dialog duplicates the batch filing confirmation. Both show the presenter from its certificate and a pre-production warning, and both have the "conforme" checkbox and the sign-and-send and cancel buttons, but each keeps its own copy of that logic. Any fix to one can be missed in the other. I want the single-return dialog to be the batch confirmation plus the model title and the declarant line, with its own window caption. Callers must keep setting the same properties before ShowDialog and must still proceed only on OK.

Today ConfirmPresentacion stores the model, the preproduction flag, the presenter NIF and the declarant NIF and name in private fields. Its checkbox handler enables btnFirmaEnvio, and its two button handlers set DialogResult to Cancel or OK. On Load it fills lblTituloModelo, lblPresentador (through Funciones.ObtenerNombreCertificado, which per the existing comment ends the process with -2 when the presenter has no valid certificate), lblDeclarante and the visibility of lblPreproduccion. Apart from the model and declarant parts, this is what the batch dialog ConfirmPresentacionLotes does too.

I plan to make ConfirmPresentacion inherit ConfirmPresentacionLotes. It then gets Preproduccion and PresentadorNIF, the presenter label, the preproduction warning and the checkbox and button wiring from the base class. The derived class keeps only Modelo and the declarant fields and properties. Its Load handler sets the caption to "Confirmar Presentación" and fills the model title and the declarant line. I am choosing inheritance over a shared helper because callers use the same property names on both dialogs, so they need no change. I also need a look at whether the base already has lblTituloModelo and lblDeclarante, or needs them added. I also have to check that they are declared Friend, so the subclass can reach them.

For this to compile, the designer partial of ConfirmPresentacion must stop inheriting Form and stop declaring controls that now come from the base. Otherwise the two sets of controls collide. Both Load handlers run. The base one is probably hooked up first, because the base constructor runs first, but I need to confirm that the base handler does not rewrite Me.Text or the title label after the subclass sets them. A test should check several things. The checkbox gates the send button. Cancel and OK return the right DialogResult. The presenter label and the preproduction warning still appear in the single-return dialog. The caption, model title and declarant text are correct.